Several error messages are copy-paste leftovers. In LaunchHelper, ERR_LaunchHelper_101 says "There was an error launching the app!", the same text as ERR_LaunchHelper_100. In Program, 101 and 102 both say the Zaltaza app was not found. So logs point to the wrong failure. Each code should state its real failure. A failed info-file write should also stop the launch instead of carrying on as if it worked.

In LaunchHelper, ERR_LaunchHelper_100 and ERR_LaunchHelper_101 carry the same text, "There was an error launching the app!". Someone reading the log cannot tell them apart. Codes 102 through 104 already name specific file failures. 101 probably belongs to the point where the info file's directory gets created, so I'm rewording it to "Could not create info file directory!". I need to check where 101 is actually used to confirm that. Changing the message text is enough, and the code numbers stay the same so existing references keep working.

In Program, 101 and 102 are logged when CreateProjectShareFileInLocalLowPath and CreateMeetingFileInLocalLowPath fail. Yet they say the app was not found, which is wrong. I'm rewording them to name the project share and meeting join file writes. Those branches only log and then fall through, so I'm also making them return false. A test should check that a failed file write returns false and that the app is not started.